Two things misbehave. Reading a device option can fail or return the wrong text, because the read length ignores where the value starts in the buffer. On TFT devices, looking up a user by PIN or UserID misses users. That is because the lookup key is not built from the number's decimal text. Both need fixing so options read reliably and user lookups succeed.

The option reader skips the echoed name and the '=' by starting at Option.Length + 1 in normalBuffer. It still asks Encoding.Default.GetString for a fixed MAX_SMS_CONTENT_SIZE bytes. If offset plus that count runs past the end of the buffer, GetString probably throws; otherwise the count is not tied to the data at all. I will take the count from whatever remains after the offset, normalBuffer.Length - Option.Length - 1. The existing strip of "\0" still removes the padding. A test should read an option with a long name and check that the value comes back intact without an exception.

In the TFT branch, tmpPIN (the PIN if positive, else UserID) goes into TmpUserID as four BitConverter bytes. The matching PIN lookup elsewhere builds the key for SSR_GetPIN1 from the number's decimal text, though its retry uses the PIN's 4 raw bytes. So I will copy the Encoding.Default bytes of tmpPIN.ToString() here as well. The copy length is the character count, which holds because decimal digits and '-' are one byte each. I still need to confirm TmpUserID is zeroed beforehand and is long enough for the longest int text. A test should look up a known user on a TFT device by PIN and also by UserID.